On a tall chart, jumping the vertical view to a grid position puts the scrollbar in the wrong place. Switching double buffering off also stops the chart painting itself. Scrolling should land at the requested position, and the chart should keep painting whatever the double-buffer setting.

The vertical scrollbar runs from -GridMax.Y (its Minimum) up to 0. UpdateVScrollBarPos sets its value to the negated grid start less the visible height. SetVScrollBarToGridPos instead scales the ratio GridStart.Y / GridMax.Y by vScrollBar.Maximum and subtracts half of LargeChange. That is the wrong end of the range, so the computed value passes the Minimum/Maximum check but points somewhere else. I'll scale by Minimum and subtract LargeChange * 1.5: one LargeChange for the visible height, as in UpdateVScrollBarPos, plus the half for centring. The DoubleBuffer setter clears UserPaint and AllPaintingInWmPaint along with DoubleBuffer. The constructor set those together with Opaque, so with buffering off the control stops painting itself. Only DoubleBuffer should be toggled.

The test builds an ExtChart with GridMax (100, 2000) and UseComponentScaleY off. It calls UpdateScrollBars(0, 300) and checks that GridStart.Y is 300 at scale 1. It then sets GridStart.Y to 500, calls SetVScrollBarToGridPos, and expects the bar value within one unit of -500 - LargeChange. Last, it turns DoubleBuffer off and checks that UserPaint is still set. The inner rectangle also subtracts the X margin from the height where it should subtract the Y margin. The pens, brushes, fonts and formats created per paint should be disposed, with DrawerScale made disposable.